The three boost buttons on the run HUD do not work as owned boosts should. Each tap should spend exactly one owned super shoe, magnet or invincibility item. It should then give that effect for as long as the matching on-track pickup does. A second tap during cooldown should spend nothing.

Today the scene description builds Fight_UI with useitems=3 but gives the three buttons no id, type or cooling. So the buttons do not know which item they spend or which effect they trigger. Fight_UseItem also calls itemeffect.Open(type, 1), which gives every boost a fixed duration of 1. It does not use the duration of the matching pickup. I will set the buttons in the scene entry: 30004 SuperShoe, 30005 Magnet and 30006 Wudi, with cooling of 10, 10 and 5. In Fight_UseItem I will look up the duration from GameData.obstacleMap, the entry whose iconId equals the button's id. That keeps one source of truth, so I do not hard-code a second table. This lookup throws if no obstacle has that iconId, so the ids must match the pickup data.

A test should give the player two of each boost and tap every button twice. It should check that one of each is left. It should then step the clock: invincibility ends just after 5 s, while jump-high and the magnet last until just after 10 s. The test should also show that no engine errors occur.